The emergency consumer wrapper never receives EMCY messages from remote nodes. It cannot be constructed from the CANopen instance, and nothing wires the stack's emergency callback to the managed event. Applications subscribing to EventEmergency therefore never hear about node faults. They should get the node-ID, error code, error register and the manufacturer-specific bytes, and the hookup should be torn down cleanly on dispose.

Right now the emergency consumer class has the fields it needs: the instance, a DelegateCcmEmccEventCallback field and a GCHandle. It also has a Dispose(bool). But nothing builds the object or fills those fields, so m_fpEmccEventCallback in the native instance structure is never set. I'll add an internal constructor, as the COB class does. It creates the delegate, keeps it alive with GCHandle.Alloc so the collector can't reclaim it while native code holds the pointer, and stores Marshal.GetFunctionPointerForDelegate into the instance structure. The callback reads the tEmcParam pointer and copies five manufacturer bytes out of m_abManufacturer. It casts m_wErrorCode to short and raises EventEmergency, then returns kCopSuccessful.

For teardown I'll add ManagedFree. It clears the native function pointer before freeing the handle, so the stack can't call into a collected delegate. It is guarded by IsAllocated, so calling it twice does no harm. Dispose probably needs to call it, which I still have to check, and so does the instance-side code that creates the consumer. A test should pin down that an injected emergency raises the event with the right node-ID, error code, error register and five bytes. It should also check that after dispose the callback pointer is zero.